The element list editor fails when it is empty. When no item is selected and the list holds nothing, setting the current element throws. Adding an element when none comes back also crashes. Both paths should handle an empty list or a missing element without failing.

In the selection handler, when list.SelectedIndex is -1 the code falls back to elements[0] unconditionally. That indexes past the end when elements is empty, which is a normal state when the last item is removed or before any are added. I guard the fallback with elements.Count > 0. If the list is empty, Current is simply left alone. I won't force it to null, because I haven't checked what consumers of Current expect.

In the add path, the null check on element covers only the Current assignment. The undo recording sits outside it, so element.Clone() dereferences null. I move Tracker.Instance.RecordObjectAdd, along with its comment about cloning, inside the check. Nothing gets recorded when nothing is added. Tests should cover deselecting with an empty list and an add that yields null. In both cases there should be no exception and no undo entry.